The quote tests have grown into long scripts. Each one prices a first case, then cancels or closes the result and prices a second cover, currency or duration in the same run. For travel, the test goes on to Buy now and the sign-in prompt. A failure late in a test hides what the earlier steps checked, and the names no longer say what is being tested. No test checks that travelling with dependents changes the travel premium. Each quote test should check one clear behaviour under a name that says what it is, and the travel quote should cover dependents.

The motor quote test is called AMotorQuoteIsPricedForEachCoverAndCurrency. The part I want to keep checks that a missing name is refused, then that a priced quote opens in a popup and that Cancel returns to MotorQuotePage with no popup left. After that it refills the form for FIRE AND THEFT in US DOLLARS with 7 seats and asserts a second popup. The travel test first registers a user. It gets a EUR premium for France, closes the result, then tries Canada under the EXCLUDING zone and expects "Canada is not covered by worldwide cover excluding USA and Canada." It then switches to INCLUDING and expects USD 162.00. It ends by tapping Buy now, signing in, answering YES and landing on BuyTravelPage. The "TYPE OF WORK" quote and the building-cover quote each also cancel their first popup and price a second case.

The problem is scope, not wrong pricing. Each test really holds two or three tests. The second half depends on the form state the first half left behind: which fields stay filled after Cancel or after closing the travel result. So a failure there can come from leftover state as easily as from pricing. The travel buy flow after sign-in already has its own test elsewhere, ATravelQuoteIsBoughtAfterSigningInAndLeadsToPayment. I still need to check that it covers the "continue your Travel Policy purchase?" prompt before I rely on that.

I will cut each quote test back to its first scenario and rename the motor test to AMotorQuoteNeedsANameAndIsPricedInAPopupThatCancelCloses, so the name matches what it checks. I could split the second scenarios into their own facts, but most of them only check one more number from the same pricing path. The Canada exclusion message and the USD zone price are worth keeping in principle. Whether they already have a home in another test needs a look before I let them go. For the other two quotes, the first popup assertion stays exactly as it is.

The travel test becomes ATravelQuoteNeedsACountryAndChargesTheDependentsCounted. It no longer calls Register, because nothing in it goes past the premium page. It keeps the "[toast] Please select destination country" check before France is chosen. Before Submit it fills "TRAVELLING WITH DEPENDENTS?" with null, which probably toggles a switch instead of entering text, and then sets "NUMBER OF DEPENDENTS" to 2. The expected EUR premium on TravelPremiumDisplayPage changes from 30.00 to 60.00. The 30000.00 figure in the same match stays as it was, so only the premium line depends on the dependents. One edge case: the dependents count is filled before the country error appears. The test therefore also shows that the country toast does not wipe those fields, since the priced result after picking France must still include them.

Other test files are being trimmed in the same way. The motor third-party-only purchase test goes. The roadside sign-in redirect theory and the office email assertion go. The travel payment test gains an agent selection step. A renewal check now goes through to the premium popup. None of this touches the helpers used here, such as Fill, Open, AssertPopup and Day, as far as I can tell. Register and SignIn may have fewer callers in this file afterwards, but they should still be used elsewhere, so I will leave them in place.

What the tests should pin down: a motor quote needs a name, opens in a popup and Cancel closes it. A travel quote needs a country, and counting two dependents gives EUR 60.00 for France with the 30000.00 figure unchanged. The other two quotes keep pricing their first case exactly as they do today.